The source-control test only checks that a file edited in the work tree shows as changed. Nothing checks the reverse: once the file is restored with git checkout, a fresh status refresh should mark the resource unchanged again. Without that check, a stale "changed" state could go unnoticed.

Today the test edits obj_player's .yy in a real git work tree and runs source_control_status_all. It spins until player.SCMState reaches ResourceSCMState.changed and asserts that the enemy stays at none. I want to extend it. The test restores the file through the existing Git helper with "checkout -q -- objects/obj_player/obj_player.yy", runs the status command again, and expects player to return to none. I am renaming the test to say both halves.

The first status was observed with a plain SpinWait. The second probably cannot be. Judging by the comment I am adding, the next status only runs once the IDE's frames have handed the first request its end. Those frames have to be pumped, so spinning would just time out. I reuse ProjectLifeCycleTests.Pump with a predicate instead of writing a new loop.

The GoTo setup now initialises SourceControl because IDE.Initialise starts its queue and the frame ticks it. Other test setups likely need the same; that still needs a look. The test should pin down a true round trip from changed back to none, not just the initial state.